A read for a register just past a block's end is still accepted and uses an offset the block does not hold. Only registers that really belong to a block should match. Anything else should leave the value at 0 and the text at null. Otherwise callers get bogus readings.

The lookup walks `FormMain.Blocks[channel]` and accepts a register when `a[0,1] <= register && register <= a[0,2] + a[0,1]`. It then reads rows 1 and 2 at the offset from `a[0,1]`. The comments describe `a[0,2]` as the register count and admit that `first + count` is accepted and read at offset `count`. That offset is one past the last real value. So the inclusive upper bound and the meaning of `[0,2]` disagree by one.

I could make the comparison exclusive. Instead I am defining `[0,2]` as the block's last offset, so the inclusive check here stays as it is and the comments say so. That means whatever fills `Blocks` probably has to store count minus one. Any other code that reads `[0,2]` as a count, such as array sizing or polling loops, needs a look so it does not lose the final register. A single-register block then has last offset 0.

Tests should pin down three cases. Register `first` and register `first + last offset` return their values. Register `first + last offset + 1` leaves `longvalue` at 0 and `stringvalue` null.